The form reads the foundation width from the foundation geometry under several names: `Dimension`, `b`, `Bf` and `Lf`. The project load code also passes a `SyncFoundationGeometryUi` argument name that no longer matches. Every place should read the same width B and length L, so that the settlement B always matches the current foundation plan and the form builds cleanly.

When a project is loaded, the form fills the foundation B, L and diameter fields. It then calls `SyncFoundationGeometryUi(syncLength: false)` and later sets `nudSettlementB` from `GetFoundationGeometry().Dimension`. The other partial files read the same value as `.b` or `.Bf`, and the length as `.Lf`. The geometry result now probably exposes only `B` and `L`, so these accessors no longer line up. The sync method's flag is probably now called `updateProject`, so the named `syncLength` argument no longer binds. At load time the flag must stay false. Otherwise syncing the UI could write partly loaded values back into the project while the fields are still being filled.

I am keeping named arguments here rather than switching to a positional `false`. Another call site already uses the positional form, but the name makes the load-time intent readable. Every settlement-B assignment and the SPT zone calculation should use `B` and `L`. The 0.01 floor on B and the rule that the length is never below B both stay. A test should load a project and check that `nudSettlementB` equals the geometry's `B`, including for a circular foundation. It should also check that the loaded project's building values are unchanged afterwards.